When the headset connects or disconnects, or is mounted or unmounted, HMDConnectedEvent and HMDMountedEvent hand listeners the state it had before the change, not the one it now has. Anyone reacting to these events gets it backwards. Listeners should receive the new state.

Today the Connected and Mounted setters in CameraRenderModeBase check that the value really changes, then raise their event with the backing field (_connected or _mounted) before assigning it. So every listener is given the previous state. The comments even record this behaviour, which makes it look intended, but a subscriber asking "is the headset connected now?" has to invert the argument. The fix is to pass value instead. I would rather not move the assignment ahead of the event, because then Connected and Mounted would already read the new state during the callback. Keeping the order and only swapping the argument leaves the getters showing the old state inside a handler while the argument carries the new one. I will say that in the comments. The mount-triggered recenter stays where it is.

CameraRenderModePlatforms has a comment next to Connected = true that describes the old behaviour, so it needs updating. Any listener elsewhere that inverts the argument to cope with the old behaviour probably now needs a look. A test should check that the events carry the new state: connected when the loading scene turns VR on, then mounted.